The draw-order code no longer builds: it refers to DrawOrderNodeDisplayTypes and DrawOrderGroupTypes members that the current enum definitions probably no longer have. It should build again against those enums, and volume and macro groups should still end up under the project's volume node.

Right now IsActualSourceLayer treats every node as a real source layer except DrawOrderNodeDisplayTypes.Category. The group switch sends DrawOrderGroupTypes.BauwerkMassen and FaerbungMassen to InterfaceProjectManagement.Instance.GetVolumeNode(). Those member names probably don't match the enums the project compiles against now. Other files hit the same mismatch with names like NodeInstance, MacroObjects and ProjectGroupOrder, so this looks like a renamed enum set, not a local slip. I'll map each old name to its current counterpart. Category becomes RootNode, since the only node that isn't a real layer is the grouping root. Bauwerk masses map to Volumenkoerper, and the coloured/macro masses map to DynamischeBauteilmakros. The "im Volumes" comment still holds.

I'm choosing a one-to-one mapping over adding fallback cases or a default branch. A default branch would quietly send unknown groups somewhere wrong. The mapping itself is the risk. If DynamischeBauteilmakros isn't really what FaerbungMassen meant, those nodes land in the wrong parent. That needs a look against the enum descriptions, because one other file already uses DynamischeBauteilmakros.GetDescription() as the macro node's display name. Every other implementer of these interfaces needs the same rename. A test should check two things: IsActualSourceLayer is false only for RootNode, and both mapped group types resolve to the volume node while the other groups don't.